The map tests never check the task buttons on the side bars. Once a player has cleared a few levels and has tasks running (the star tournament, the termly rotation, the free-coins video, the coins task, the shop offer), nothing confirms that their buttons appear in Canvas/LeftBar and Canvas/RightBar next to the level buttons. The boot test also expects the first level button at y -400, which no longer matches where the map places level 1. I want the map tests to match the real layout and to cover the side-bar buttons, so that a regression there is caught.

The boot-to-map test checks that the level buttons are numbered 1 to n, that only the first one is interactable, and that the player marker sits on level 1. It also pins the first button's localPosition at (0, -400, 0). The map code counts PosY down from the top of the content, so level 1 probably sits near the bottom of a very tall content. The position the map actually gives it is (0, -131010, 0), and the expectation has to change to that. The rest of that test stays as it is.

The larger gap is the side bars. The map shows one button for each running task, but no test pins which ones. The hard part is getting a player into a state where several tasks run at once without playing through levels. The settings cheat saves won levels with UIUserDatasMgr.SaveGameLevelData, so I save levels 1 to 11 the same way. I call SetTermlyTaskIsActive, which is the state the game is in once the star tournament has ended, and then OnLevelUp so the tasks of level 12 get accepted. Each task also shows a start notice the first time. I mark those notices as seen for UITaskWatchVideo, UITaskStarsRanking, the termly task and the coins task, because a notice dialog would probably otherwise cover the map. After that I reload TaskMap and run it long enough for the shop's top offer to start on its tick. All of this depends on UITasksMgr and the task singletons starting fresh in each test, and the static reset in GameRun.Boot now makes sure of that.

To read a bar, I take the direct children of Canvas/LeftBar or Canvas/RightBar that are active in the hierarchy and have a Button. I strip "(Clone)" from their names and sort them. Sorting keeps the check independent of layout order. Filtering on active objects leaves out buttons that exist in the bar but are hidden. Stripping the suffix lets instantiated prefabs compare by their prefab name. A plain child count would not show which button is missing, so I compare names instead.

Right after boot the left bar should hold only CollectCrowns. After the setup, the left bar should hold BombsRanking, CollectCrowns, StarsRanking and UITaskCardDays, and the right bar should hold IAPShop, SafeBox and WatchVideo.

The test also checks that the scene is TaskMap again and that exactly the level buttons up to 12 are interactable, which confirms the saved levels were read back. It ends with NoScriptExceptions, so a task script that throws while building its button fails the test even if the bar happens to look right.